When the switcher shows its selected context menu item, the item's view is built against a throwaway layout stack and with hard-coded style flags. It ignores the parent, the column stack, the standard-style setting and the image-column setting the switcher view itself was created with. As a result, switched items do not line up in the menu's columns and do not follow the menu's style. Switched items should lay out and render like items placed directly in the menu.

The constructor already receives `parent`, `columns`, `standardStyle` and `imageColumn`, but it keeps only the provider and the switcher. When the view is rebuilt after `Clear()`, it creates a new `ViewLayoutStack(false)` and passes it as both the parent and the columns argument of `GenerateView`. It also passes `true` and `false` for the two style flags. So the item registers its column parts in a stack that nothing else sees. It also always renders with standard style and no image column, whatever the surrounding menu uses.

I will store the four constructor arguments in fields and forward them to `GenerateView` each time the selected item changes. Building a new stack per call cannot work, because the columns must be the ones shared with sibling items. Since the same `Columns` is reused on every switch, I need to check whether older item views leave column entries behind after `Clear()`. The leftover entries could probably add up. A test should switch between items and check that each view's elements land in the menu's shared columns. It should also check that the image-column and style flags match the menu's settings.